Adding a new heading from the paragraph tree puts it in the wrong place: it lands at the top level, and its data is inserted at a position that doesn't match. After that, headings open the wrong text. The new heading should appear right after the clicked one, at the same level, with matching data.

Today, when the clicked node `tn` is found, the code creates a node with `Tag = i` and inserts it into `treeViewParagraph.Nodes` at `i + 1`. It also inserts an empty `JukeDoXData` into `dataArray` at `i`. `i` is the loop position. Because of that, the node always goes into the root collection even when `tn` is nested. The data goes in before the clicked heading rather than after it. Every later heading keeps its old `Tag`, so those Tags now point one entry too early. The new data also has no paragraph text or level.

I'll treat `Tag` as the data index. The new data belongs after the clicked heading's whole subtree, at `(int)tn.Tag + tn.GetNodeCount(true) + 1`. Every node in `listNode` whose Tag is at or beyond that index needs to move up by one. The new node goes into the parent's collection, or into the root collection when `Parent` is null, at `tn.Index + 1`. The data gets its text set to the node's text, an empty body, and `iLevel = tn.Level + 1`. That level is probably 1-based, which is worth checking against how levels are read elsewhere. I still need to check whether `listNode` is rebuilt afterwards, since the new node isn't added to it here. A test should insert after a nested heading that has children, and after the last heading. It should then confirm that every node's Tag still names its own data.